The processor-data readers label change-log actions Add and Edit, while the system sync reads the same change-log rows and uses a different vocabulary. One set of action names should be used on both sides, so that each stored value means the same action everywhere.

Right now readers such as GoToSceneParameterSQLiteDataReader switch on DatabaseUpdateAction with Add and Edit cases. The Add case writes the TK-style ids (SceneTKINT, DelayTKINT). The Edit case writes the plain Scene and Delay ids. The behaviour is correct; the names are the problem. The sync side probably calls the same actions Insert, Update and Delete. Keeping two names for one stored number invites someone to map 1 and 2 the wrong way round. Rather than adding aliases or translating at the boundary, I'll rename the members to Insert and Update and leave every case body untouched.

Every reader that branches on the action needs the same rename. That includes GoToLevel, GoToLoadState, PegasusLinkNode, the LED controller's equality check, and probably more. The existing tests that build Edit modifications change too. A new test should write raw stored values (2 for a new zone, 1 for an edited zone, 3 for a removed area) and check that the change log reads them back as Insert, Update and Delete. It should also check that an inserted zone carries only its name and an updated one carries its columns.